The Core.UI project fails to build. Its sources point at namespaces and packages that the project no longer references, and they use enum members and view-model events that do not exist. I want the project to compile again without changing any runtime behaviour that callers depend on.

In this progress view, the initialize handler subscribes ForceUIToUpdate to viewModel.ValuesChanged, and the close handler unsubscribes it. No IProgressFormViewModel declares ValuesChanged, so both lines fail to compile. The file also imports DevExpress.Xpf.Core and Jalterel.Core.ResourceStrings, and nothing in the file seems to need either. Dropping those two usings removes dead references. The same clean-up is happening across the project: stale usings are pruned, `using static` replaces imports of classes, and enums get aliases or new members for the names Core.UI uses.

I could add a ValuesChanged event to the interface. I would rather not widen a shared contract for one view that nothing in the tree appears to open. So I wrap both the subscription and the unsubscription in `#if false`, each with a comment giving the reason. That keeps the two sides paired and easy to restore later. The null checks, base.OnInitialize and Close still run as before. The test that matters is that Core.UI builds. I should also search again for any code that opens this view.